The web console's page action states are spelled inconsistently: some models use Ok for an available action, while controllers use upper-case ENABLED and DISABLED. The states should have one consistent set of names everywhere, so permission-driven buttons read and compare the same way.

In UserGroupInfo.ConvertFromServiceObject, the edit and delete action states each come from a PermissionManager.CheckResourceAccess call against ClaimsPrincipal.Current, for "UserGroup_Edit" and "UserGroup_Delete". A passing check gives PageActionState.Ok and a failing one gives Disabled. Neither is ever Inactive. The logic is fine. The problem is the name: the "available" value is Ok here and in the User model, while controllers such as the device-type add button use ENABLED and DISABLED. I am settling on Enabled and Disabled and changing every use of the old names, rather than keeping Ok as an alias. An alias would leave two names for one meaning.

I also update the comment that describes the mapping, so it says Enabled instead of Ok. The User model needs the same swap, and so do any views that compare against Ok. Those views probably still need a look. A test should sign in with only UserGroup_Edit and assert that edit is Enabled and delete is Disabled, following the new User conversion test.